The scenario file library is built against the Liquid Technologies Silverlight 5 runtime. It needs to build and run on the full .NET 4.0 runtime so that desktop code can load and save scenario files. The generated type classes should keep their cloning behaviour after the switch.

InstructorFeedbackResponseType imports LiquidTechnologies.Runtime.Silverlight50 and lists a bare ICloneable among its bases. That name resolves to the runtime's own ICloneable, because the Silverlight profile has no System.ICloneable. The Net40 runtime probably does not supply that interface, since full .NET already has one. The interfaces this class implements, IResponseType and others, are being moved to System.ICloneable. For those reasons I point the import at LiquidTechnologies.Runtime.Net40 and name System.ICloneable in full. Writing the bare name and adding a using System would be fragile if the runtime namespace ever exposes the same name again.

The other generated types need the same edit so that the interface hierarchy stays consistent. Some files also need the Conversions and WhitespaceUtils imports turned into using static, and System.Windows.Browser dropped. I still need to check that each Clone method has the signature System.ICloneable expects. A test should clone an InstructorFeedbackResponseType and confirm that Delay_Seconds and its validity flag survive.